When the health GUI is disabled and then enabled again, the heartbeat sound never comes back, because it was stopped and released when disabled. The heartbeat should stop while the GUI is disabled and resume each time it is re-enabled, so the audio cue stays reliable.

Right now `heartbeatSoundInstance` is created and started in the same setup method that sets `m_StatusOverlay.color`. `OnDisable` then stops it with ALLOWFADEOUT and also calls `release()`. After a disable, the instance is gone, and nothing starts it again, so a re-enabled HealthGUI plays silence. The fix is to split the lifecycle. Creation stays where it is. Starting moves to `OnEnable`, stopping stays in `OnDisable`, and releasing moves to a new `OnDestroy`.

One alternative is to recreate the instance in `OnEnable`. That would mean juggling create and release on every toggle, so keeping a single instance for the component's lifetime is simpler. I need to check that the setup method runs before `OnEnable` on first activation. If it is `Awake`, that holds; if it is `Start`, the first `start()` would hit an unset instance, so this needs a look. ReverbController has the same release-in-disable pattern, so I'll change it the same way. A test should toggle the component off and on and confirm the heartbeat plays again, and also confirm that destroying it releases the instance exactly once.